The tide is exposed to other mods through queries for phase, height, minutes to the next turn, strength and spring or neap, and through a tide-turned event. Nothing pins down how these behave, and real tides are too slow to watch in a test. Holding the tide with "dalvavo tide flood / ebb / high / low / spring / neap / off" should show up at once in every query. The turn event should stay silent for the first minute after a world loads. One handler that throws should be reported and should not stop the others from running.

The API tests already cover the flood side. Just before this spot they check that MinutesToOverBanks reads -1 and that StartTestRain refuses. They do the setup through WorldAt, WithRights and Start.Type. The tide side has no tests yet. A tide cycle runs for minutes or hours, so a test can't wait for real turns. It has to drive the tide through the console holds and read the results back through DalvavoApi. The hold commands probably act on the same model the queries read. I still need to confirm that TidePhase, TideHeight, MinutesToTideTurn and TideStrength take the held state into account, rather than a separate clock, before I write the assertions.

For the first test I hold the tide in pairs and compare the readings, instead of checking exact values. Full flood and full ebb should give phases equal in size and opposite in sign, to two decimals. Flood has to be past 0.5 so the check means something. The two holds are half a cycle apart, so the minutes to the next turn should match to one decimal and be positive. Height follows a cosine, so high water has to sit more than 0.5 above low water. Spring strength has to be above 1 and neap below 1. SpringTides and NeapTides must each be true only in their own hold. Every test ends with "dalvavo tide off" in a finally block, so a failure doesn't leave the tide held for later tests.

The second test is about event delivery, and timing matters here. WorldAt probably waits for the field to be ready, and that wait would use up the quiet minute I am trying to test. So I call Start.World with the seed and position directly. Then I hold flood and then ebb, moving realtimeSinceStartup on by a little over a second each time, and run a frame. No TideTurned should have fired, because the world loaded less than a minute ago. After PastQuiet, one ebb-to-flood switch should fire exactly one turn. That turn passes low water, so HighWater is false, and MinutesToNextTurn must be positive. The 1.1-second steps are there because the event check probably runs on a real-time tick, not every frame. I still need to confirm that tick length in the event code.

To test handler isolation, I subscribe a handler that throws before a handler that records. The good handler still has to receive the turn. The console output, captured with Start.Printed, should contain "api: a TideTurned handler failed (boom)". That means the event raiser has to invoke each handler on its own and log its failure, not call the multicast delegate once. I also check that Flood stays Normal, so a tide event or a handler failure doesn't leak into flood-stage reporting. Both handlers are removed in the finally block, so later tests don't get a handler that throws.

Other test files in the suite are changing too. There are scenedump series checks, rocks placed at Rivers and Lakes sinks and springs, and higher pass counts for damtest and pooltest. None of them touch the tide. This file only needs the two new facts and the helpers it already uses: RiverPoint, WorldAt, WithRights, PastQuiet and Seed.